Race weekend rounds never progress. Every round date is read as an offset from the current server time, so any round that starts in the future stays "one hour away" on every read. Only the first qualifying round can ever be started. Round dates should be fixed points in time, so later rounds actually open when their time comes and moving the clock on can advance the weekend.

Today the host builds five rounds. The first qualifying round starts at -3600 and the rest start at day * 86400, each ending at (day + 1) * 86400. The client's Round.StartDate and EndDate add those seconds to Game.ServerTime on every read. That makes a positive offset always lie in the future, so only offsets at or below zero ever count as started, and rounds after the first can never begin. The fix is for the client to read StartDateSeconds and EndDateSeconds as Unix seconds from 1970-01-01, the way Game.ServerTimeUnix counts them. The host then has to send absolute times. I take a start one hour before now, from DateTimeOffset.UtcNow, so the first round is already running. Each round lasts a week, which gives room to move the clock forward and watch rounds hand over.

The times stay int seconds. That is fine for now-based values, but an int limit on Unix seconds exists, so I should keep the times modest. The doc comments on both sides need updating. A test should pin down that the first round has started, that the second has not, and that advancing server time by a week makes the second round the current one.